After selecting a path in the configuration tree, the main window sometimes stays in a busy cursor. This happens when the target cannot be resolved, for example when no ancestors are found or the item is missing. The cursor should always return to normal once selection ends, whether it succeeds or not.

The tree-selection routine in ConfigTreeView walks the ancestors of the target and expands and selects each level. Some code probably sets the main window's cursor to a wait cursor before or around this walk, but nothing in this method sets it back. The method can exit in three ways: an early return when ancestors is null, a return inside the loop when indexToSelect is below zero, and falling off the end after the last level is selected. On all of them, mainWindow.Cursor keeps whatever busy value it had, so the user sees a spinner that never ends.

I will set mainWindow.Cursor to System.Windows.Input.Cursors.Arrow right before each of the two returns and once more after the loop, so every exit I know of restores the cursor. I still need to check the part of the loop I am not changing for any other return or break that skips the end, and find where the wait cursor is set so the two stay paired. A test should drive all three paths (ancestors null, an index that is not found, and a full successful selection) and check that the cursor is Arrow afterwards.